The text-driven player cannot simulate the app leaving the foreground and coming back, so pause-on-background behaviour goes untested. It also misses part of what is on screen. Objects that the GUI draws only through a renderer, such as the podium's medals and the balance bar, never get reported. Screens reached by a tap can be missed too. I want "leave" and "return" commands that report the resulting changes, and the missing objects listed as they appear and disappear.

The command switch in Player handles show, quit and others, but nothing puts the game through a pause or resume. Host.Pause takes a flag, so both commands can share one case and pass `command == "leave"`. Then I call Changes() so the transcript shows what the pause brought up or took away, the same way it does after other actions. Tap currently calls EZHost.Tap(name) and then Frame() once. Passing Frame into Tap lets the host advance frames while it delivers the tap, probably so that screens set up during the tap settle before the report. EZHost.Tap's signature has to change to match.

Visible decides what counts as scenery. Today it keeps root clones, non-control sprites, and the DeadPlayer crash body. The medals and the balance bar are plain objects with a renderer and no SpriteBase, so they fall through. I am restructuring the check. A SpriteBase is decided by whether it is an EZControl, as before. Otherwise the object counts if it has DeadPlayer, or if it has a renderer that is not a SpriteText or a UIPanelBase. Texts are already printed separately, and panels are listed elsewhere, so reporting them twice would be noise.

Widening the check risks catching the list-row prefab, which would get a MeshRenderer if scene setup still forced one on it. The comment above the scenery logic needs updating too. Tests should pin down three things. Leave and return should each print the pause changes. Podium medals should appear and disappear in the log. The podium's texts and panels should not show up as extra scenery.